The BACnet model classes refer to property identifiers through C-style enum members such as PROP_PRESENT_VALUE, PROP_PRIORITY_ARRAY and PROP_OUT_OF_SERVICE. The eBACnetPropertyId enum is moving to idiomatic .NET PascalCase member names. Every model class that lists or switches on property ids has to follow so the solution builds again. This file covers the present value, priority array, event state, relinquish default and out-of-service properties. Its behaviour has to stay exactly the same. Only the spelling of the identifiers may change. That includes which properties are requested and how each one is handled when it arrives.

This model class reports the properties it cares about through a list of eBACnetPropertyId values. The list holds present value, priority array, event state, relinquish default and out of service. It then dispatches incoming properties in a switch on prop.PropertyId.EnumValue. Present value and relinquish default go through SetProperties and the EPICS-string handling for octet strings. A priority array marks the present value as commandable and fills the priority list. Event state goes to HandleEventStateIntProperty. Out of service reads DataToBoolean. Every one of those references uses the old PROP_* member names.

The need comes from the enum itself being renamed to PascalCase members: PresentValue, PriorityArray, EventState, RelinquishDefault, OutOfService, and IsUtc elsewhere. Once that happens, the old names no longer compile. I could add obsolete aliases in the enum to keep PROP_* working. That would leave two spellings for every id and invite drift. Switch labels on aliased values also collide as duplicate cases whenever both spellings show up together. A straight rename at every use site is cleaner. The sibling model classes for the time and date-time objects get the same treatment, so the whole namespace speaks one vocabulary.

Some things must not move. The order of ids in the list stays as it is, because it is probably the order in which properties are requested. The comments about CreateEpicString needing to run before EpicsString is read stay untouched, and so does the priority-array-implies-commandable rule. One possible trap is the class's own members. PresentValue, PriorityArray, EventState, RelinquishDefault and OutOfService are also property names on this class. They only appear as eBACnetPropertyId.X, though, so the qualified enum access resolves unambiguously. Remaining PROP_ uses in other files, and any place that maps ids to strings by name, still need a search to make sure nothing depends on the old textual form.

A test should pin down behaviour, not spelling. Feeding each of the five property ids through the handler should update the matching holder and raise the matching NotifyPropertyChanged name. Feeding a priority array should set IsCommandable on the present value. The requested property list should contain the same five ids in the same order as before.